Sorting a chain of curves into order does not respect the start point I ask for. When the requested start point is one of the chain's open ends, it is ignored and the first open end found is used instead. When the first curve does start at the requested point, the chain continues from that same point rather than from the far end of that curve. Curves that were already placed, for example flipped copies, can also be picked again. I want the chain to begin at the requested point, continue in the right direction, and include each curve only once.

In GetStartingCurve the loop over distinctStartPoints swaps in startPointIfPossible only when that point is not one of the open ends. So if the caller passes a valid open end, the condition is false on every pass, and startPointToCompare stays at distinctStartPoints[0]. The caller's choice therefore only counts when it is not an open end, which is backwards. I want the requested point to be used whether or not it is an open end. The smallest change that keeps the loop's shape is to also accept the case where the current distinctStartPoint almost equals startPointIfPossible. Then either branch sets startPointToCompare to the requested point. The doc comment has to say that startPointIfPossible always replaces the first open end.

Further down, once the start line is chosen, nextDockingPoint is set to GetEndPoint(startLine, 0) when startPointIfPossible almost equals that same end 0. That docks the next curve at the point we started from, so GetAppendingCurve looks for a neighbour back at the chain's start instead of at the far end. The docking point must be the opposite end from the one touching the start point. I swap the two branches so that a match on end 0 docks at end 1, and any other case docks at end 0.

GetAppendingCurve skips curves already in sortedCurves by calling Contains. When a curve is flipped before it is appended, the stored curve is a new object. Whether Contains still recognises it depends on how Contains compares, and that probably needs a closer look. Rather than change Contains, which other callers may rely on, I add a second check: a private ContainsIdentical that walks sortedCurves with IsIdentical. A curve then counts as used if either check matches. The doc comment should mention both checks.

A test should build an open chain of three or four lines and pass each open end as the start point. The sorted result should begin at that end and run continuously to the other end. It should also cover lines that need flipping, and check that no curve appears twice and the count equals the input count. A closed ring should still return the first curve, and an empty array should still return null. I also want to check what happens when startPointIfPossible is not on the chain at all, since it now feeds the comparison in every case.